On Mono, the device authentication that runs on the desk phones' endpoints cannot see which URI template the request matched, or its path values. Mono only sets that match while reading the body, and the authentication runs before then. So a DECT base that supports mutual TLS and asks for its provisioning file without credentials cannot be sent to the mutual-TLS endpoint with the right file path. The match for the request should already be in place when device authentication runs, so authentication logic can use the request's path.

Today the endpoint behaviour wraps every DispatchOperation's Formatter in a DeviceAuthenticationFormatter that knows only the inner formatter and the authentication type. Its DeserializeRequest calls Authenticate() before handing on to the inner formatter. That placement is deliberate: WCF would run the manager after the operation is selected and before the body is read. Under Mono, though, WebOperationContext.Current.IncomingRequest.UriTemplateMatch is filled in by Mono's formatter as it reads the body. So while WCFHosting.DeviceAuthentication runs, that match is probably unset. The handler then cannot tell which file the device asked for, and a redirect that should keep the file's path, such as sending a DECT base to the mutual-TLS provisioning path, cannot be built.

I cannot move authentication after the inner formatter, because it has to run before the body is read. Instead I will do the match myself first. When the behaviour wraps each operation, I look up the OperationDescription by the operation's name in endpoint.Contract.Operations. I take the UriTemplate from its WebGetAttribute, falling back to its WebInvokeAttribute. I pass the parsed UriTemplate and endpoint.Address.Uri to the formatter. In DeserializeRequest I match message.Headers.To against that base and template and set UriTemplateMatch before authenticating. Mono's formatter will later set it again from the same request, which should do no harm. If an operation has no template, or the message has no To header, I leave the match alone. Match can also return null, and that null is simply stored, which is what an unmatched request would see anyway. The header comment describing this component should say that the match is now supplied too.

A test should ask for a DECT base's provisioning file with a base user agent, no credentials and redirects turned off. It should expect a 302 Found whose Location ends in the mutual-TLS endpoint's port and the same provisioning file path. That shows the path values reached the authentication step.